When a canvas already in the cart is edited to a different size and saved, the cart line does not show the new size. Its low-resolution warning does not reflect that size either. Typing a new quantity into that line's field should reprice it once the keyboard's Done leaves the field. Shoppers need the cart to show what they will actually be charged for and how it will look.

In the view model's save path, when IsEditing is set, the code clears IsPhotoMissingFromSource, saves the cart and returns to the cart page. The print's product string and its resolution check are not refreshed on this path. So a canvas moved from 11x14 to 16x20 probably keeps its old description and its old resolution mark. My fix is to call print.updateProductString() and await print.CheckResolution() before _cartService.Save(). That way the saved state and the cart screen both pick up the new size. I prefer this to having the cart page recompute on appearing, because the editor is where the size changes. Another caller that alters sizes may need the same calls; that still needs a look.

Quantity entry needs care too. The field should commit when the keyboard's Done leaves it, and for 4x6 prints the shared quantity should show in every 4x6 field. I'll write a test that resizes a canvas through Edit, Size and Save. It should assert "16x20 Image wrap", "Subtotal: $59.99" and the icon_res_low mark. Then typing 2 into the line's field should give "Subtotal: $119.98".